The snow scripts test their boolean flags by comparing them against a local variable `ga` that is always set to true. This makes the conditions harder to read and clutters each method. The code should test the flags directly, with the snow direction, particle emission and deformation behaving exactly as they do now.

In SnowGlobalControl, both FixedUpdate and Acumulate declare a local `bool ga = true`. Conditions such as `snowFall == ga` and `melt == ga` then pick the value of snowDir and decide whether particle emitters emit. Because ga is always true, comparing against it is the same as reading the flag itself. The variable has an unclear name and adds noise without giving any meaning. Deform in SnowDeform uses the same pattern for snowRise and snowPlow, so I am cleaning up both files together to keep them consistent.

The alternative would be to rename ga to something clearer or make it a shared constant. That would still leave a redundant comparison in every condition, so removing it is simpler. Behaviour should not change. snowDir is still 1 when snowFall is set, -1 when melt is set, and falls through to the else branch otherwise. Emission still follows snowFall after it has been cleared for a full level. A quick check should confirm that snowDir and emitter state match the old results for each combination of snowFall and melt.